The HUD drawing code misspells a local variable as `brigtness`, and a sprite's `Draw` method names its parameter `_sprtieBatch`. These typos make the rendering code harder to read and search. The wanted outcome is corrected spellings everywhere, with no change to what is drawn.

In the HUD's `draw` method, a local `brigtness` set to 30 builds the grey background color `bgcolor`. It is used again with 30 added to each channel when the Music panel rectangle is filled. The sprite class whose `Draw` moves the object down one pixel per frame takes its batch as `_sprtieBatch`. Both are plain typos. Anyone grepping for `brightness` or `_spriteBatch` misses these spots, and the second name differs from the `_spriteBatch` parameter used in the HUD method.

I'm renaming by hand, not adding a shared constant or changing the value. The names are local in scope, so a rename inside each method body is enough. I still need to check for any other `brigtness` or `sprtie` uses further down the HUD method. Since both values are locals or parameters, no callers change. Nothing behavioural changes, so there is no new test to write. It is enough that the project builds and the HUD colors look the same.